When the optical receiver archive picker or its extended-data viewer is opened from a document's property panel, it cannot tell that it was launched from there. The same holds for other components. The helpers should receive that context so the dialogs behave consistently across all property controls.

Today this control calls RicevitoreOtticoHelper.Seleziona with the document, the current DeRicevitoreOttico and the filter. It calls Visualizza with just the document and the article. The helper has no way to know the request comes from a property control. The fix is to pass an explicit extra boolean argument, set to true, on both calls. I prefer that to inferring the context from documento, which is passed in either case, or to keeping static state. An argument is visible at the call site, and other callers can keep their current behaviour if the helper's default is left alone. That default and the new signature still need a look in the helper.

Nothing else in this control changes. The reference comparison still skips the recalculation and refresh when the same article comes back, and with no article the ASelezionaDaArchivio message still appears. Every other property control has to pass the same argument: accessory, socket, cable, transmitter, SAT amplifier, mix/demix, splitter, LNB and dish. For mix/demix the filter slot now needs an explicit null. A test should check that both calls from this control pass true, and that selecting the same article still triggers no refresh.